In `strikerHitEffect_1`, the parameter that sets which way the hit effects face is named `_ar`. That name says nothing about what it does. It is a sign that mirrors every horizontal offset: with -1, for example, the first poison burst lands at `_x + 17` instead of `_x - 17`. Today the only way to learn this is the comment. I want the parameter name to say it is the facing direction, and the comment to match. Effect positions, timing, ids and sounds must stay exactly as they are.

`strikerHitEffect_1` appends battle tokens for one weapon effect type: poison, thunder, fire, ice, light, dark, or the fallback branch. Each branch creates bursts on consecutive ids from `_targetId` upward, with waits between them and, in every branch except the fallback, sounds. Every horizontal offset is written as `_x` plus or minus the parameter `_ar` times a constant. The header comment explains that `_ar` = -1 flips those offsets. Some bursts sit at `_x` with no offset, so `_ar` does not touch them: the centred fourth poison burst and the last light burst.

The problem is only readability. `_ar` is an unclear abbreviation. Its real job is a horizontal direction sign, and a reader has to get that from the comment or by tracing the arithmetic. Next to `_backFlag`, which is also about orientation but goes to `effectCreate` as-is, the short name makes it easy to mix the two up or to pass the wrong value.

I am renaming the parameter to `_direction` and leaving its type and every expression alone. There are other options. I could switch to a bool like `_backFlag`, or add an enum for left and right. Either one would force a conditional or a conversion at every offset and would change the signature that callers depend on. The float multiplies straight into the offsets, so keeping it avoids any chance of changing behaviour. I could also pre-compute mirrored offset tables, but that is a larger restructuring with no benefit here. Adding a longer comment while keeping `_ar` would leave the name misleading at every use. I am also keeping `_direction` separate from `_backFlag`. The ice and fallback branches pass `_backFlag` through to `effectCreate` as a separate concern, so folding the two together would be wrong.

Because this is a pure rename, any value other than ±1 keeps scaling the offsets exactly as before. The centred bursts stay where they are. Ids, waits, sound choices, scale values and the extra numeric argument to `effectCreate3D` do not change in any branch. The one real risk is at the call sites. C# callers that pass arguments by position are unaffected. A caller that uses a named argument `_ar:` would stop compiling, so I need to search for that. The in-method comment about x offsets also has to say `_direction` so it does not point at a name that no longer exists.

Beyond this method, the comment mentions `strikerHitEffect_2` for the light burst position. That method probably takes a similar facing parameter, and it is worth a look so both use the same name. I am not assuming it does until I check.

A test should pin down that the output does not change. For the poison type with `_direction` = -1, the first burst's x should be `_x + 17`, and with +1 it should be `_x - 17`. The fourth poison burst should stay at `_x` either way. More broadly, a snapshot of the token list for each weapon type, at both direction signs, should be identical before and after the rename. The minimum check is that the project still compiles with every caller unchanged.